The town, level and shop test classes each carry their own copies of the same test helpers. These are: building a town save with some tutorial steps already finished, forming an ES2 tag path into the save file, loading a tag, checking that lines appear in order, and checking for no exceptions. The copies have started to drift. The shop one names the tag helper differently and writes only "InGameLevel", and the level one asserts no-exception in a different way. One shared set of helpers is wanted so the suites behave the same and new tests stop copy-pasting.

Right now TownTests builds its save with its own TownSave, which does four things. It makes a new folder, plays "frames 5", saves a five-step TownTutorialsDone list under FinishTutorialStep through its private Tag, then runs the progress callback. It also has private Load, InOrder and NoException. LevelTests has the same Save, Tag, Load and InOrder. Its NoException is a single Assert.True with the whole output as the message, while TownTests uses two Assert.DoesNotContain calls. ShopTests calls its tag helper Id, plays "frames 1", and saves only "InGameLevel". They are the same helpers, copied three times, with small differences.

I'll move them into the GameRun static class as public members. TownSave takes an optional progress callback and a params list of finished tutorials, and falls back to "InGameLevel" when the list is empty. That one entry point then covers both the shop's bare town save and the town and level saves that need more tutorial steps. Tag, Load, Saved, Row, InOrder, NoException and the TownTutorialsDone array go there as well. Each test file adds `using static GameRun` so the existing call sites keep their short names. TownTests keeps a thin TownSave wrapper that passes TownTutorialsDone, so its tests don't change. The shared save plays "frames 1" rather than "frames 5". I'll need to check that the town tests don't depend on the longer first run. ShopTests' Id calls become Tag.

After this, NoException always uses the DoesNotContain form, so the level tests' failure message changes shape but they catch the same things. The existing town, level and shop tests themselves are the check. They should pass unchanged against the shared helpers, especially the gold and quest flows that rely on the five tutorial steps being saved.